The text renderer cannot be constructed on Mono or any platform without user32/gdi32, because asking for the screen device context throws a missing-library or missing-entry-point exception. Construction should succeed there, with no font handle, so glyphs get built without a device context.

Right now the GlTextRenderer constructor calls SafeNativeMethods.GetDC(IntPtr.Zero) to get the screen DC and then makes a compatible memory DC from it. On Windows the only failure it handles is a zero handle, which raises InvalidOperationException. On Mono the native libraries are absent, so the P/Invoke itself throws DllNotFoundException or EntryPointNotFoundException. That propagates out of the constructor and the whole renderer is unusable.

I'll wrap just the GetDC call and filter on those two exception types. When one of them fires, I set fontHandle to IntPtr.Zero and return early, and Glyph works without a DC. The filter is narrower than a general catch, and it keeps the zero-handle check throwing InvalidOperationException on Windows. I still need to look at whether Dispose and the glyph code tolerate a zero fontHandle and never touch a DC that was not created. A test should pin down that construction with the native calls missing leaves fontHandle zero and does not throw, and that a zero DC still throws.